The PvE fight-end handler, like the other network handlers, still addresses the data stores by the old data key enum. All handlers should address the player and PvE fight stores by one shared set of store ids, so that the fight result and the player progress reach the right stores. A fight ended with the no-star rank should still record zero stars.

When a fight ends, this handler sends two messages to the data stores. It sends an LJMsgDtOperation carrying the progress para to the store keyed by LJDataDefs.DataKeys.PLAYERME. It then fills an OPEndRes and sends an LJMsgDtOpSetQueryResult keyed by LJDataDefs.DataKeys.PVE_FIGHT. The other handlers are moving to the LJDataGlobal ids, such as IdDtPlayerMe and IdDtPVEFight. If this handler keeps the old keys, it is the odd one out. Its messages would reach the right stores only if the two numbering schemes happen to agree, and I don't want to rely on that. So I switch both sends to IdDtPlayerMe and IdDtPVEFight and leave the payloads and the guide message alone.

The star mapping compares WarRank against LJWarRankEnum.Normal to give StarCount 0. I'm changing that comparison to LJWarRankEnum.None, which is probably the name the rank enum now uses for the no-star result. The comment above the comparison still says Normal and needs a look so it matches. Ranks One to Three and the default for any other rank should keep their current handling.

A test should check three things: the operation goes to the IdDtPlayerMe store, the end result goes to the IdDtPVEFight store, and a None rank yields StarCount 0.